Saving from the add-player, add-score and update-score screens misbehaves when the form is incomplete. If no country is picked, creating a player throws instead of just not saving. If no player is picked, or the score box is empty or not a number, saving a score crashes on the parse or on a null player. Incomplete input should leave stored data untouched and should not crash the app. The tests need to cover these cases so the behaviour stays fixed.

Today the command handlers assume the form is complete. CreatePlayer in the add-player and add-score view models reads SelectedCountry.Id straight away. The existing comment even says that with no country it throws before anything is saved. CreateScore sets selectedPlayer.HighScore and calls int.Parse(ScoreAmount) with no checks, so an empty score or a missing player throws. UpdateScore writes selectedCountry.Id into selectedPlayer without looking at either one. The fix in those view models is an early return when a required selection is null. For CreateScore the guard also uses int.TryParse, and the parsed value is reused instead of parsing twice. I prefer a silent return inside the handler over a CanExecute predicate. Buttons bound to a CanExecute would need requery plumbing, and a quiet no-op is enough for now.

This file holds the tests, and I'm extending the existing happy-path tests instead of adding new ones. Before each valid save, I null the selection and execute the command directly. For player creation I assert that StoredPlayer returns null for that name, which shows nothing was written. For the score test I create "Sam" with country 1, then try saving with an empty ScoreAmount after choosing country 5. I assert that the stored CountryId is still 1. That pins the order: the guard must run before the country write, not just before the high score.

For the null-player calls on SaveScoreCommand and UpdateScoreCommand, the assertion is only that Execute does not throw. In the AddScore player test, the country selection moves after the failed attempt, and the event handler is still attached only after it. That way the property-change list reflects just the successful create.